When a WAV file has extra chunks before its data chunk, importing it into a sound project gives the wrong sound data. Many editors write an INFO LIST chunk in that position. The importer assumes the samples always start right after a 44-byte header, so the chunk header bytes are imported as if they were audio. The import should find the real data chunk and import only its samples.

In the project class that this test covers, AddSoundFile reads the data length at offset 40 and copies samples from offset 44. That only holds for a canonical header, where "fmt " is followed directly by "data". With a LIST chunk in between, offset 40 holds a different field, so both the length and the sample start are wrong. The fix in the code is to walk the RIFF chunks from offset 12. Each chunk has an 8-byte header and a size padded to even, and the walk stops at the one tagged "data". Its length and samples are then taken relative to that offset. Searching the bytes for the string "data" would be fragile, so walking the chunks is the better choice. The same fixed-offset read also exists in the other project class's importer, and it needs the same change. I should check whether that one's bounds test uses the new offset.

For this test, the shared WAV helper needs an option to place a 12-byte LIST/INFO chunk before the data chunk. This file's Wav wrapper then passes that option through. The second file in the existing add test becomes a LIST file. The test should confirm that its stored Sound_Data equals the file bytes after the first 56, which is 44 plus 12, and that the combined SoundDataLength is still 1301.